In the café's ordering game a fresh player loses what they start with. When the first prize is a drink or energy, the player ends up with only the prize. The starting drink is gone, and other starting counts may be affected the same way. The café's hint button also does nothing useful. A player with a hint should see where the next item of the order goes, using up that hint. A player with no hints should get the usual "out of helps" dialog. Both problems make the first café visit feel broken. The tests should describe the intended behaviour.

Today the café prize code adds each prize to PlayerPrefs.GetInt(key) with no default, and the comment there says so outright. A key that was never saved counts from 0. But load0 gives a fresh player starting values, for example one drink. So winning "ZBvBshrbb+1" leaves the player with 1 drink instead of 2. The existing café test asserts (1, 1) for drinks and energy above 5, which pins that wrong result. I am changing the expectation to (2, 1), with a comment that the starting drink is kept.

The fix belongs in the prize code. It should read each counter with the same starting value load0 uses, through a small table keyed by prize name. The other way would be to write every default into PlayerPrefs on first launch. That touches far more of the game and changes which keys exist before anything is saved. Some tests may check for that, such as the "TUKmOn" HasKey check in the round tests. Keeping the defaults next to the prize code, and matching load0, is narrower. Keys missing from the table still fall back to 0.

The booster counts need checking too. After the café round ends, I open the boosters dialog with OpnKmk. Its first two counters should read "4" and "3". The expected values are probably the starting counts of the two boosters, so the check shows that loading and display pick up the defaults rather than 0.

The hint button also needs a handler, UseKmTrtib. With a hint left, it lowers "QqKmTrtb", saves it, and raises "SrSKmtartib" by one. It updates the count on the button and shows its empty marker at zero, then redraws the question. Once every place is already revealed, it spends nothing. With no hints, it opens KmkOvrDlg the way the help items do. The test should pin this down exactly. After the first call, exactly one circle has its marker active, and that circle's label equals the first item of the saved order with the marker reading "1". "QqKmTrtb" should then be 0, checked with a default of 1 so that a missing key cannot pass. The second call should open KmkOvrDlg and leave "SrSKmtartib" at 1. After that, the existing validity and counter checks continue as before.